The main form's code is hard to follow because many of its names say the wrong thing. A flag called isCancelled actually gates the SQL Server export, and a field called backupPath holds a file extension. The mode field is called initialStatus, the target handlers are SetSourceModeOne through Six, two unrelated methods are both called LoadTables, and there are leftover names like databaseNameTextBox2 and outputFolder2. Every field, control, method and handler should be named for what it actually holds or does, across all parts of the form. Conversion behaviour should not change, so the code can be worked on safely.

Right now the form's partial class files share state through names that mislead. In the export code, the SQL Server path is wrapped in `if (isCancelled)`, but that flag really means a SQL Server connection is up. The MySQL table load is guarded by `mySqlSourceEnabled`, which reads like a setting, not a connection state. The Access export branches on `defaultTitle == "CreateFile"`. The file picker stores `file.Extension` into `backupPath`, and the end of the tree load sets `dropExisting = true` to mean the tree has loaded. Each of these makes you read a condition backwards before you can trust it.

The cause is plain naming drift, and the fix is to rename for meaning. I rename `isCancelled` to `sqlServerConnected` and `mySqlSourceEnabled` to `mySqlConnected`. `defaultTitle` becomes `accessFileMode`, `backupPath` becomes `sourceFileExtension` and `dropExisting` becomes `tableTreeLoaded`. `databaseNameTextBox2` becomes `databaseNameTextBox` and `outputFolder2` becomes `outputFolder`. In the SQL Server progress update, the output label reads a field I'm calling `sqlServerConnectionString`, which replaces `exportFileName`. I should confirm that field really holds the SQL Server target, so the label shows the same value it did before. In the other files, `initialStatus` becomes `targetMode`, `selectionLabel` becomes `resultLabel` and `isConverting` becomes `readyToConvert`.

For methods, the two `LoadTables` names are the worst case. The `DoWorkEventArgs` handler builds the MySQL tree, and the overload called with `sourceFile` reads an Access file. So the first becomes `LoadMySqlTableTree`, the second becomes `LoadAccessTables`, and `LoadTableTree` becomes `LoadAccessTableTree`. `getColumnsName` and `getaccdbColumnsName` become `GetSqlServerColumnNames` and `GetAccessColumnNames`, in PascalCase with their target named. The `SetSourceModeOne` through `Six` handlers become `OnMdbTargetSelected`, `OnExcelTargetSelected` and so on. `BrowseSource` becomes `BrowseOutput`, since it picks the output location. I could have added comments to the old names or wrapped them in properties, but callers would still read the wrong word, so renaming the identifiers directly is better.

Some odd things stay as they are, because this pass should not change behaviour. The handlers store strings like "Western (Windows-1252)" into `targetMode`. The dispatch compares `targetMode` against resource strings whose names don't obviously match the export they trigger. The `.accdb` check calls `LoadAccessTables` in both branches. Each of these deserves its own look later. Mixing a fix into a rename would make it hard to review.

What else must change: the form designer file wires up control names and event handlers. Its references to the old handler names, `databaseNameTextBox2`, `selectionLabel`, and the `DoWork` hookup for the MySQL loader probably need updating, or the build breaks. The field declarations live in whichever partial holds them and must be renamed there too. Any remaining uses in the Excel and Access export partials and in the wizard page code need a search, since a missed reference to a field is a compile error, not a silent bug.

For verification, the build itself catches most misses. Beyond that, a test or a manual pass should check three things. Each target option still reaches the same export method it did before. The progress labels show the same database name and output path or connection. The XML and Access exports still write under the chosen output folder. It is also worth checking that the tree-loaded and ready-to-convert flags still enable the wizard buttons at the same points.